We are moving to LiteDB 5, and the user and login-history store no longer builds against it. It uses the engine write lock, lists a collection's indexes directly and builds username queries from an index name, and LiteDB 5 no longer offers any of these. The store must behave as before on the new version. Username lookups stay case-insensitive. Stale or changed indexes are still repaired at startup. Concurrent read-modify-save of a user's login history must not lose updates, because lockout and failed-login counting depend on it.

Today the constructor opens the users and login-history collections and runs EnsureIndexes inside `_db.Engine.Locker.Write()`. EnsureIndexes calls `coll.GetIndexes()`. It drops every index that is not in the supported set and is not `_id`, keeps a correctly named index whose expression matches, and drops and rebuilds one whose expression differs. Lookups go through UsernameLookupQuery, which builds `Query.EQ(usernameIndexName, lowercased name)`. GetModifySave wraps the read, modify and save in the same engine write lock.

LiteDB 5 breaks each of these. The engine locker is no longer reachable from the database, and the collection no longer lists its indexes. `Query.EQ` now takes a field path or expression and returns a BsonExpression, so an index name is no longer a valid argument. `GetCollection<T>` returns an interface, so assigning it to the existing fields needs an explicit cast to `LiteCollection<T>`. Changing the field types would be the other option, but I would rather keep this change narrow.

For locking I take `lock (_db)` in both places. It serializes startup index repair and GetModifySave within this process, and that is what the atomicity promise of ILoginHistoryStore needs. For index discovery I read the `$indexes` system collection, filtered by the collection's name, and project each entry's `name` and `expression` into a tuple of Field and Expression. The rest of EnsureIndexes can then keep its shape.

Tuples are value types, so `SingleOrDefault` would return a default tuple, never null, and the "no such index" branch would never run. I cast each match to a nullable tuple before calling SingleOrDefault and read `.Value` afterwards. The `_id` exclusion has to keep working with the names that `$indexes` reports; I should confirm that the built-in index really appears as `_id` there. The username query now targets the case-insensitive index expression (LOWER of `_id`) rather than the index name. Lowercasing the input still makes "Alice" and "ALICE" resolve the same. I should check that the expression constant matches the one used to create the index exactly, or the lookup won't use the index. Other callers of UsernameLookupQuery, and anything else in the project still using LiteDB 4 APIs, probably need the same treatment.

Tests should pin down several things. A lookup with mixed case finds the stored user. An extra index left in an existing database is dropped at startup while `_id` survives. An index with the right name but a wrong expression is rebuilt. A correct index is left alone. Many concurrent GetModifySave calls that increment a counter for one user end with the full count. A modifyFunc that returns the same instance does not save, and one that returns null still throws.